The PIN screen's view model no longer fits the rest of the app as it moves from Xamarin.Forms to MAUI. The PIN mode check and the presentation styles used when the verification-code and device-enrolment screens open refer to names the updated framework code probably no longer uses. It needs to build again, with Android opening those screens inside the workspace and other platforms opening them modally.

In BeginEnterPin I branch on the PIN mode to set TitleText to AppStrings.SetupPinMessage and ScreenName to "Setup Pin". Later, in two places, the verification-code request and enrolDeviceViewModel pick a presentation style by platform: Embedded on Android and FullScreen elsewhere. Alongside this, other code being moved over changes enum names (JobServiceReportSectionType.OverallDescription becomes Description) and Xamarin namespaces become Microsoft.Maui ones. So the likely cause is that ViewPresentationStyle and PinMode use different member names now. I map Embedded to Workspace and FullScreen to Modal, keeping the same platform split and only changing the names. A shared helper for that ternary would be tidier, but a rename is all I need for now.

The PinMode comparison is the risky one. I change it to PinMode.EnterPin, but that value must be the one that really means first-time setup in the current enum. If it isn't, the setup and entry titles and screen names swap. So I check the enum definition before relying on this. A test should open the view model in each mode and check TitleText and ScreenName. It should also check that the enrolment and verification flows get Workspace on Android and Modal on other platforms.